The ws_get_address_history method is hard to read and maintain because several of its locals have opaque, mechanical-looking names. The result object is called _1__11__local_ws_get_address_history, and the bind arrays for the SQL selects and the cursor fetch are called __DBVAR_0 through __DBVAR_3, none of which says what it holds. Anyone debugging the address history lookup has to decode these names first. Please give these locals names that describe their contents, and tidy any redundant casts nearby, while keeping the method's behaviour, SQL, and returned data exactly the same.

The method builds a c__address_history_list, logs in, and returns early with ws_status and ws_message set if login fails. It then reads t_entity and t_actn from sr_site_setup, reads wb_ntype, wb_ltype and wb_atype from sr_parameters, opens cursor c1 dynamically, and fetches seventeen columns per row. For each successful row it fills the next slot of address_history_dets and looks up the service name through sqlca2. Every step works, but the result variable is named _1__11__local_ws_get_address_history and the four bind arrays are named __DBVAR_0 to __DBVAR_3. The numbering follows no pattern a reader can use: __DBVAR_2 comes before __DBVAR_1 in the code, and __DBVAR_0 is the cursor fetch buffer.

What is needed is readability only. I rename the result to history_list, since it is the list the method returns. The arrays get names that match what they carry. __DBVAR_2 becomes site_setup_values for the sr_site_setup select, __DBVAR_1 becomes parameter_values for sr_parameters, __DBVAR_0 becomes history_values for the row fetch, and __DBVAR_3 becomes service_name_values for the sr_service_types lookup. These are all method locals, so nothing outside the method can depend on the names. The method signature and the return type stay the same.

I could go further. The fourteen repeated address_history_dets[...Extend((int)li_total_records)] expressions could be collapsed into one local for the details object. I hold back because each Extend call returns the index and may also grow the array. Caching it would be safe in principle, but it changes the shape of the calls, and I want this pass to stay purely mechanical. I also leave the cursor name "__DBVARPrefix_c1" alone, because it is a runtime string identifier and not a C# local. Renaming it could affect how the dynamic open finds its statement. That string is also what the OpenDynamically3 call passes as its statement name.

The one non-rename edit is dropping the (IPBValue[])null casts on the argument that follows the DBStatement in the sr_parameters Select and in the OpenDynamically3 call. A bare null only resolves the same way if no overload of those methods accepts a different reference type in that position. If one does, the call becomes ambiguous or binds to a different overload. I need to check the DB.PBSQL overloads before relying on this, and the build will confirm it. I keep the cast inside the nested DBStatement constructor, where overload resolution is less certain.

Edge cases mostly concern preserving behaviour. The arrays are assigned before each call and read back afterwards. The read-back order must stay index-for-index identical, especially the seventeen fetch columns, where ll_request_id sits at position 3 and ll_address_id at 16. The loop condition on sqlca.SQLCode must still follow the fetch, and the service-name select must stay on sqlca2. The early failure return must still return the same object with the status and message set.

No other code should need changes, since the renamed identifiers are local to the method. A test should pin down the whole observable output. A login failure should return the status and message. A normal run against fixture rows should return details in the fetched order, with request_date and due_date reduced to dates and service_name empty when no service type matches. The results should be identical before and after the rename.